The upgrade shop scripts still depend on the Boo and UnityScript runtime libraries. They build PlayerPrefs keys such as "Upgrade2" through RuntimeServices.op_Addition and read list entries through RuntimeServices.UnboxInt32. Those libraries are being dropped from the project, so every script that imports them has to stop doing so. Plain C# should produce the same keys and values. Saved upgrade levels, coin checks, prices and the "available upgrades" flag must behave exactly as they do now, so existing player saves keep working. The code should also be easier to read.

In ListOfUpgrades, Update turns SelectedUpgrade and the stored upgrade level into ListInt and ListDescriptionInt. It reads the level from PlayerPrefs under a key built with RuntimeServices.op_Addition("Upgrade", n). The availability loop runs AvailableCounter from 1 while it is below 7. It uses the same call to read each level, and for levels above 0 and below 3 it adds the next price to PriceArray. It then sorts, pops, and unboxes element 0 with RuntimeServices.UnboxInt32. These helpers are the only reason the file imports Boo.Lang.Runtime. UnityScript.Lang is imported as well. The other shop scripts (Button_Buy, Button_Upgrade, Upgrade_Bar, Upgrade_Info, Button_BuyBooster) make the same key-building calls, so the whole set has to move together.

I'll use ordinary C# string concatenation, "Upgrade" + SelectedUpgrade. For an int it gives the same text as the runtime helper, so keys like "Upgrade2" stay byte-for-byte identical and saved data still resolves. For ArrayFirst I'll use a direct (int) cast. The only values added to PriceArray are int PriceToAdd values, so each element is a boxed int and unboxing works. A looser numeric conversion would hide nothing useful. Upgrade_Info's text fields just drop the trailing string.Empty, using ToString for the price. I'm not touching the index arithmetic, the clamp to 0, or the strict coins > ArrayFirst test, which still differs from Button_Buy's equal-accepting check.

PriceArray uses Add, Sort and Pop. With the UnityScript.Lang import gone, I still need to check where its type comes from and that it compiles without that namespace. Tests should confirm that the keys read and written for upgrades 1 to 6 match the old strings, and that ListInt, ListDescriptionInt and AvailableUpgrades give the same results for a few saved level and coin combinations. The booster key "b" + ActiveTab should keep its old form too.